The mobile-visibility command for shipping documents still compares `DocumentType` against the old `DocumentType.OutboundDocument` value. The document enums now live in shared namespaces, so this code no longer matches the current model and probably does not compile. Outbound shipping documents need to keep being counted and released to mobile devices exactly as they are today.

This handler runs two queries over `ShippingDocument`. The first counts documents with `AvailableOnMobileDevices` set, of outbound type, whose status is `InProgress` or `Created`. The second selects `Created` outbound documents whose `PlannedDate` lies between `DaysBefore` days ago and now. Both test the type with `DocumentType.OutboundDocument`. Across the codebase the shipping type and status enums are being consolidated. Shipping types move to `ShippingDocumentType` in the `Common.Enums.Shipping` namespace, with values such as `Internal`, `External` and `Outbounding`. `DocumentStatus` lives in `Common.Enums.Document`. Those namespaces are not imported here, so the old reference breaks.

I will import both namespaces and use `ShippingDocumentType.Outbounding` in both queries. The status checks, the date window and the limit logic stay as they are. A local alias would only hide the old name, so I will not add one. Before switching, I want to check that `Outbounding` really maps to the same stored value as `OutboundDocument`. If it does not, existing rows would silently drop out of both queries. A test should seed outbound and non-outbound documents in `Created` and `InProgress` states and check that the visible count includes only the outbound ones. It should also check that only `Created` outbound documents inside the `DaysBefore` window and not dated in the future are selected.